The Active Directory password setting does not survive a save and reload cleanly. When settings are written to the properties store or shared with other components, the stored password value can come out in the wrong form. When that value is loaded back, it can be encrypted a second time. I want the stored and shared value always to be the single encrypted form, and loading it back to keep the same password.

Today, both the single-property save path and `GetSharedProperties` turn every setting into a string with `SettingsHelper.GetPropertyInfoValue(this, p)`. That probably reads through the public getter of `ActiveDirectoryPassword`. If the getter hands out a decrypted value, that value is what reaches `PropertiesRepo.SetPropertyValue` and the shared list. The setter has the reverse problem. It compares the incoming value with `PassProtector.Unprotect(_activeDirectoryPassword)` and, when they differ, runs `Encryptor.Encrypt(value)`. So a value that is already encrypted, such as one read back from the store, gets compared wrongly and wrapped again. I will route both save paths through one helper. For this one property it returns the raw `_activeDirectoryPassword` field, or an empty string when the field is null. Every other property keeps the generic helper. I am not changing the getter, because the rest of the code probably relies on it.

In the setter, I first try `PassProtector.Unprotect` on the incoming value. If the result is null or whitespace, I treat the input as plain text and encrypt it. Otherwise I treat it as already encrypted and store it as it is. The equality check then uses the plain form, so assigning the same password in either form still does nothing. I assume `Unprotect` returns empty for input it cannot decrypt, which needs checking. An empty password also falls into the encrypt branch. Tests should cover a save-then-reload round trip that leaves the stored string unchanged, a plain assignment that encrypts exactly once, and re-assignment in either form raising no `PropertyChanged`.